The zip-code lookups in the viewer's cache context can crash with a NullReferenceException when GetZipCodes returns no dictionary but also reports no error. Both the existence check and the value lookup should handle that case gracefully, treating it as "not found" instead of throwing.

Both methods call GetZipCodes(configuration, out error) and then treat a null error as proof that the dictionary is usable. The first returns zipCodes.ContainsKey(zip) directly. The second tests error == null && zipCodes.ContainsKey(zip) before indexing. If GetZipCodes can hand back a null dictionary with no error, probably when the configuration has no zip data or a cache miss, both paths dereference null. I need to look at GetZipCodes itself to see when that happens, but the callers should be defensive regardless.

The smallest fix is to add zipCodes != null to each condition, so a null dictionary falls through to whatever each method already does when error is set. I'd rather not make GetZipCodes return an empty dictionary, because that touches every other caller. This does not address the null-zip case that the existing comments mention; ContainsKey still throws on it. A test should stub a null dictionary with no error and assert that neither method throws.